This screen calls a save-button placement helper that does not resolve, so it is probably out of step with the other RI screens, which now share one helper for placing the Save button. It should build and place Save the same way they do, right after the last entry field.

Right now the constructor builds the Save button, names it cmdSave, and places it with OLTSTRIFrmFunction.locateSaveButton relative to gbxWholeBox. It sets the tab index to txtRiEicCalLn4.TabIndex + 1. The sibling screens I am touching, such as the new Schedule U control and the screen whose Save comes after txtRiTaxduePaidOthst, call OLTSTRIFunction.locateSaveButton and import NorsaVo.ZentaNex.BririDor. I will do the same here instead of keeping a second class name alive through an alias or a forwarding wrapper, so every screen goes through one helper. The tab order and the group-box parent stay as they are.

I am also dropping the System.Windows import. Nothing here seems to need it, and if WindowsBase is referenced it could probably make Point or Size clash with System.Drawing. That still needs a quick check across the file. Any other screen that still calls the old helper name needs the same fix.

A test should build the control and check three things: cmdSave sits inside gbxWholeBox, its Location equals what the shared helper returns, and its TabIndex comes directly after txtRiEicCalLn4.